In HomeScreen, the local that holds the cached event leaderboard is named `regionEventData`. That name suggests region event data, not the leaderboard returned by `GetCachedEventLeaderboard()`. It should be renamed to describe what it holds, so the reward-collection check reads clearly. Behaviour must not change.

When `ed.HasRewardsToCollect()` is true, HomeScreen fetches the cached leaderboard from `PlayerLeaderboardCache.Instance().GetCachedEventLeaderboard()`. It null-checks the result and compares its `GetTimeSinceRecieved()` against `-ed.GetTimeRemaining()`. If `cacheAge` is smaller, it pushes "EventGlobalWarResults". The variable's type is `GetRegionEventDataLogic`, but calling it `regionEventData` hides that it is the event leaderboard. That is confusing next to `ed`, which already is the event data. This is part of a wider naming cleanup across several screens.

I will rename the local to `eventLeaderboard`, which matches the getter, and update its two uses: the null check and the cache-age read. I am leaving the type name `GetRegionEventDataLogic` and the misspelled `GetTimeSinceRecieved` alone. Renaming those would reach into other code and fall outside a local cleanup. Because this is a pure rename, the comparison, the null guard and the pushed screen name all stay the same. A compile check is enough; I am not adding a behavioural test.